The parameter type codes are written as bare numbers everywhere: 0, 1, 2, 3, 5, 6, 8 and 100 in the min/max range switch, and 1, 8, 15 and 10 to 18 in other places. Nothing ties these numbers to the C data types they stand for, so the code is hard to read and easy to get wrong if a code shifts. Each case should refer to the data type by name, from one shared definition, with behaviour exactly as it is today.

The range switch here keys on a UInt16 type code. It sets objMinValue and objMaxValue for signed and unsigned 8 and 16 bit, unsigned 32 bit, 32 bit float, boolean and signed 64 bit. The only clue to what each number means is a trailing comment. The same codes appear in other places as bare literals: the CType conversion switch, the byte packing, unpacking and size switches for the enum types, and the enum numbering that starts at 15. The plan is to name every case through the shared CDataType enum in the Common namespace, so this file needs a using for Common. I keep the per-case comments because they still describe the width and signedness.

C# case labels have to be constants of the switch type, and enum members are not implicitly integers. So each label gets an explicit cast to the switch's own type, which is (UInt16) here and short or ushort elsewhere. I can't use the enum directly as the switch type without changing the variable's type, so I stay with casts. The key risk is a wrong value. Each member has to equal the literal it replaces: INT8 is 0, UINT8 is 1, INT16 is 2, UINT16 is 3, UINT32 is 5, FLOAT32 is 6, BOOL is 8 and INT64 is 100. If two members share a value, the switch will fail to compile with a duplicate label. A mismatched value, though, would compile and quietly change the ranges. A test should check the min/max result for each of these codes, and for an unlisted code that falls to the default.